When new steps are loaded into the wizard while it is already on the first step, the navigation buttons, the step title and the progress text keep showing the old state. They should match the newly loaded steps every time steps are set, not only when the step index happens to change.

In SetSteps I replace the steps and then assign CurrentStepIndex = 0. The setter only acts when the index changes, so if the wizard was already on index 0, nothing refreshes the navigation buttons. The existing comment admits this. CurrentStepTitle and StepProgressText depend on the step collection, so they probably go stale for the same reason. LoadCurrentStep still shows the first step and runs its enter hook, which hides the problem until someone looks at the buttons or the header.

I could force the setter to fire, for example by setting the index to -1 first. That would cause spurious change notifications and might run hooks twice. The simpler fix is to raise the property changes for CurrentStepTitle and StepProgressText explicitly after the assignment and to call UpdateNavigation. That runs twice when the index did change, which should be harmless. I also need to update the CanFinish comment, because navigation now refreshes in SetSteps too.

A test should call SetSteps twice while on index 0, with a different step count each time, and check the buttons, the title and the progress text.